Typing an invalid regular expression such as "(" into the SigmaWizard tree grid search box throws an exception, because the filter text is treated as a regex. Instead, an invalid pattern should leave the rows exactly as they are, so a half-typed pattern no longer fails.

Search builds a Regex from the raw filter text with IgnoreCase and Compiled, then walks every row from GetAllGridRows to show, hide and expand nodes. The Regex constructor throws ArgumentException for malformed patterns like "(" or "[a". Users typing a pattern character by character pass through those states. The existing comment even admits that "(" throws. I want an invalid pattern to be a no-op. I'd rather not escape the input with Regex.Escape, because the filter is meant to be a regex. Pre-validating the pattern myself would duplicate the parser. So I'll catch ArgumentException around construction only and return before touching any rows. That keeps the last valid filter's visibility in place. RegexParseException derives from ArgumentException, so the catch covers it. I'll update the comment to match.

An empty filter still compiles, so it still matches every row: everything is shown and nothing is expanded. The catch must stay narrow and sit outside the row loop, so errors in the loop are not swallowed. A test should filter with a valid pattern, then enter "(" and check that no exception is raised and row visibility and expansion are unchanged. It should then check that an empty filter restores all rows.